The comment above the audio taper self-check calls the volume taper "quadratic at the midpoint." That is wrong: position 50 giving 12.5 percent is a cube law, since 0.5³ = 0.125. The comment should describe the curve correctly so nobody "fixes" the curve or the assertion to match a false claim.

The self-check asserts that AudioScale.VolumePercent maps 0 to 0, 100 to 100 and 50 to 12.5. It then checks that the value rises strictly from 0 through 100. The comment says the taper is quadratic at the midpoint. A square law would put position 50 at 25 percent. The 12.5 in the assertion is 0.5 cubed times 100, so the comment contradicts the check beneath it. I'm trusting the assertion and the probable cubic implementation of VolumePercent over the comment. I still need to look at the function itself to confirm it is a plain cube and not some piecewise curve.

Only the wording needs to change: the taper is cubic, position 50 gives 12.5 percent, and the endpoints map to themselves. The assertions stay as they are. They already pin down the endpoints, the cubic midpoint and monotonic growth, so the behaviour is tested correctly and no code changes.